Exported .pws files carry a wrong file mark: the count of areas sits where the preview address belongs, and the header and preview addresses are not filled in. Printers and other tools that follow those addresses can misread the file. The mark should describe the layout actually written.

Today the constructor sets HeaderCount to 4. Nothing near it sets Flags or Reserved. WriteHeader only computes DataOffset as 172 plus the preview's Pixels length, and FileLength from it. The 4 is the number of areas, but it lands in the field that should hold the preview's address. The area count and the header address are probably left at whatever they default to. A reader that follows the mark then looks for the header and preview in the wrong places.

I want the mark to say: four areas, the header right after the 48-byte mark, and the preview after the 96-byte header at 144. The layer table then starts at DataOffset. I set these in WriteHeader, next to DataOffset, rather than in the constructor. That way they are fixed at the moment the bytes go out and stay with the rest of the layout math. ImageDocument's header writer has the same mark and needs the same treatment. There, a file read in a version other than 515 has to keep the addresses it was read with. A test should write a file and read the mark back: the area count 4, header address 48, preview address 144, and a layer-table address of 172 plus the preview length, checked for different preview sizes.